The gacha top screen still decides a draw's type and currency by comparing against names from nested enums, such as CEnumGachaKind.KindType.RESPECT and CEnumAssetsKind.KindType.FRIEND. The rest of the gacha code, including the check window and the scene, is moving to the project-wide GACHA_KIND and ASSETS_KIND enumerations. I want this screen to classify draws the same way. Normal, ticket, friend-point, billing and ticket-currency draws should be recognised exactly as the server labels them. Otherwise the screen falls out of step with the other gacha code: slots get built wrongly, the wrong button setup runs, or the wrong balance check is applied.

Today this class turns a kind value into a string with CEnumGachaKind.toString or CEnumAssetsKind.toString and compares the result with RelateData.gachaType or useMoneyType. It uses the string comparison to pick its paths. It builds one or two BaseGachaData slots per group, chooses between SetNormalGachaButton and SetTicketGachaButton, and selects the caption and point labels. It also decides whether the draw button is enabled, which insufficient-funds dialog to show, which balance CheckMoney reads, and which baseData entry send_gacha_run is given. All of those calls feed on the nested KindType members RESPECT, TICKET, FRIEND and BILLING.

The neighbouring classes are switching to shared enums. GachaCheckWindow now uses (int)GACHA_KIND.NORMAL, (int)GACHA_KIND.TICKET, (int)ASSETS_KIND.POINT_FRIEND and (int)ASSETS_KIND.MONEY_BILLING. GachaScene uses GACHA_KIND.NORMAL, PREMIUM and EVENT. Both pass the int-cast value to the same toString helpers. If this screen keeps the nested members, it either stops compiling or produces strings that differ from what the check window and scene expect. The check window would then show friend-point text for a draw this screen treats differently. So the change should follow the same pattern: cast the shared enum to int and pass it to the existing toString.

The mapping has to preserve meaning, not just names. RESPECT is what this screen treats as the ordinary friend-point draw. It fills both slots from one entry and reads GetPoint(1) in CheckMoney. GachaCheckWindow pairs that same friend-point handling with GACHA_KIND.NORMAL, so RESPECT becomes NORMAL and the gacha TICKET becomes GACHA_KIND.TICKET. For assets, FRIEND maps to ASSETS_KIND.POINT_FRIEND and BILLING to ASSETS_KIND.MONEY_BILLING, both matching the check window. The asset TICKET branch sets up the ticket-point captions, so it maps to ASSETS_KIND.ITEM_GACHA_TICKET. I considered adding a local alias or a helper that returns the strings, but that would create a third vocabulary. The other files compare inline, so I keep that form.

Edge cases depend on the string output. The comparison only works if toString of the int value yields exactly the label the server sends in gachaType and useMoneyType. I still need to check that GACHA_KIND.NORMAL's numeric value gives the string RESPECT used to give, and likewise for the asset kinds. If a value falls through every branch, behaviour stays as it was. The currency branch with no dialog still just re-enables buttons, and a type matching neither draw kind gets no button setup. The existing GetPoint(1) and GetMoney(MONEY_TYPE.BILLING) calls here I leave untouched.

Every comparison site in the class has to move together. That covers slot building, the button setup in the list refresh, and the caption block. It also covers the enable check, both click handlers and the insufficient-funds dialogs, CheckMoney, the two confirm callbacks, the count-update method and the two later draw entry points. Leaving one behind would give a mixed screen where, for example, the button is enabled but the confirm callback sends the wrong slot. Since other files also change, I should search the project for any remaining KindType use.

A test should feed RelateData instances whose gachaType is the normal and the ticket label. It should check that the normal group produces two baseData slots from a single entry and that the correct button setter runs. With useMoneyType set to the friend-point, billing and gacha-ticket labels, it should confirm which captions appear and that CheckMoney reads the matching balance. It should also confirm that the confirm callback passes baseData[0] for single draws and baseData[1] for multi draws.